The prescriber lookup web method ignores the state (UF) it receives and does not pass the registration and number correctly, so callers get the wrong prescriber or none. Fetching a prescription through the service also fails when the response includes its prescriber and buyer. Both calls should return correct, complete data.

BuscarPrescrito takes Uf, Registro and Numero, but it calls _Geral.Presc.Buscar with Numero, Registro, Numero. The number goes in twice and Uf is never used, so the search runs on mismatched values. I will pass Registro, Uf, Numero, which is probably the order Buscar expects; I still need to check its signature. A test should look up a known prescriber by state, registration and number. It should also pin down that the same registration under a different UF does not return that prescriber.

BuscarReceita returns Receitas, and XmlSerializer probably rejects it because some members, likely typed as a base class or object, hold Prescritor and Comprador at runtime. I will declare both types with XmlInclude on the web method, which needs System.Xml.Serialization. I could put the attribute on Receitas in SNGPC.COMP instead, but that ties the component library to this service's serialization. A test should serialize a prescription that has a prescriber and a buyer, and one where those are missing.